When a dungeon floor loads behind the loading screen, the level has no reliable signal that the loading screen has been dismissed and the warm-up is over. Hiding the loading screen should tell the level it is ready to play. That way gameplay start lines up with the moment the player can actually see the floor.

Right now `SetVisible(false)` only closes the `DIALOG_TYPE.PRELOADER` dialog through the DialogManager, and nothing else finds out the loading screen went away. A level entered from the world map behind the loading screen, as `FloorScene` sets it up, needs to know when warm-up ends. Otherwise its start logic either guesses or runs while still hidden. I could have the level poll `IsDialogOpen`, but the event system already carries preloader notifications. So I'll dispatch a `PreloaderEvent` with `PreloaderEventType.WarmUpFinished` right after closing the dialog, only on the hide path. Showing again with `Show(null, null, Mode.Full)` stays unchanged.

The event type value probably still needs to exist in the enum, and a listener on the level side probably has to hide the preloader once it is set up. The floor test should pin down that, after `FloorScene.Create()` and running the engine, the hero stands at the spawn point, the camera follows, and the preloader dialog is no longer open.